A Free profile is supposed to keep just one mailbox connected, but nothing records which mailbox the member chose, so the choice cannot survive a restart. Free profiles should remember their single chosen mailbox, and the existing Guardian downgrade self-check should keep passing.

Today UserSettings holds a MailboxAccountId but has nothing saying which mailbox a Free profile keeps. I add FreeMailboxId, empty until one is chosen. Alongside that, AiSpamWorkflow.Process gains a third parameter. In the desktop self-checks, the downgrade scenario calls Process(account, new[]{account}) and checks that Scanned is 0. That proves dropping to Free cleared the pending screening for message 301 rather than moving it. The call has to pick up the new argument or it won't compile.

I pass default rather than building a real value. That scenario is about a downgrade clearing the queue, not about any particular mailbox or option, so the neutral value keeps the test's meaning intact. I still need to confirm that default really means "no restriction" inside Process. If it doesn't, Scanned==0 could pass for the wrong reason. The surrounding assertions stay as they are: Free mail arrives unscheduled, the Guardian preference survives, and the reply-send gating holds. Any other callers of Process also need a look.